Several local variables in the enemy AI's update code have names that say the wrong thing. The frame's elapsed time is called a time since the last mini-state change. The leader's nearest squadron member is called a player target. Readers of the regroup logic are misled about what is being measured and compared. The goal is for these names to say what the values actually hold, with game behaviour left exactly as it is.

In Update, the value read from gameTime.ElapsedGameTime.TotalMilliseconds is stored as timeSinceLastMiniChange. It is only the length of this frame, and it gets added to CurrentMiniStateTime while that is at or below MiniStateChangeTime. In the formation-leader branch, the loop keeps the closest non-removable ship other than the leader's own ship, using chosenEnemyShipDistance. It stores that ship in playerTargetShip. The regroup check then tests that variable for null and compares chosenEnemyShipDistance against twice longestRange2, alongside the armor-below-a-quarter test. The comment there already calls it "the nearest member", so the variable name contradicts both the comment and what the loop does.

I'll rename the two locals to elapsedMilliseconds and nearestMemberShip and leave every expression, comparison and threshold alone. I could also rename chosenEnemyShipDistance, since it is really the nearest member's distance. I'm keeping this pass narrow so the rename stays easy to verify. That name is worth another look later. The companion edits in other files are renames in the same spirit: direction for the firing vector, accel for projectile acceleration, and offsetDistance and blastSize in the explosion call. None of them changes arithmetic.

Every use is inside Update, so there is no risk of name shadowing beyond that method. I still need to confirm that the non-null check and the distance comparison keep referring to the same ship after the rename. Since nothing observable changes, a test only needs to pin existing behaviour. A leader whose nearest member is beyond twice its range, or whose armor is under a quarter, should still switch to the regroup target. The mini-state timer should still advance by each frame's elapsed milliseconds.